Several test classes each repeat the same reflection boilerplate for reaching private fields and handlers on the controls they drive. Some keep their own copies of the helpers, others spell out the full GetMethod/GetField call with binding flags inline. Consolidate this so each test reads as the user action it simulates, with one place to maintain the reflection.

In the JTextBox test, the Type helper spells out every private access in full. It calls typeof(JTextBox).GetMethod with NonPublic|Instance flags and Invoke for OnClick and for txtInner_KeyPress, and it uses GetField for txtInner. SettingsTest, WorkspaceModelTest, IdleTest and TrackerTest either carry their own private Field copies, TrackerTest also a Call copy, or a local Private flags constant. Every class does the same thing, just written a little differently.

I'll put a single internal static helper class in the test project. It will offer Field<T>, SetField and Call, all resolving members on target.GetType() with NonPublic|Instance. Each test will pull them in with using static, so call sites stay short and System.Reflection disappears from them. Call takes params object[], so null sender arguments pass through as before. Because lookups use the runtime type and not typeof(JTextBox), a subclass that hides a member would now resolve differently. Here the targets are the concrete types, so behaviour should not change. The existing tests simply need to keep passing.